Hourly (and other) usage counts are wrong when a license level changes exactly on a bucket boundary. For example, two checkouts at 09:10 and 09:20 followed by a RESET at 10:00 should count 2 for the 9 o'clock hour and 0 for the next. Instead, the earlier changes leak into the next bucket.

In the usage aggregation loop in GetUsageResult, each bucket walks the change list from tmpUsageStartIndex. It tracks the maximum UsedCount in tmpResult and the running level in preCount, then adds tmpResult to usageResults. When a change lands on the border, as the 10:00 RESET does, the loop probably handles it while still in the first bucket. But tmpUsageStartIndex is not moved past the changes already read. So the next bucket starts scanning from the same place, sees the earlier UsedCount of 2 again, and reports 2 where the level has already fallen to 0.

The fix is to set tmpUsageStartIndex to i + 1 each time a change is consumed, so every change is read by exactly one bucket. I prefer that to changing the border comparison, which would shift which bucket owns a border change and could break existing cases. The test replays two OUTs and a RESET and asserts the hourly UsageCount is 2 then 0.